A start signal set to wait for an entity change of None loses that setting after its schema is saved and reloaded. It comes back as Inserted, so the signal fires on record inserts the user never asked for. The saved schema should keep None exactly.

Today the metadata writer passes EntityChangeType.None as the default for EntitySignal, so a None value is omitted from the output and Inserted is always written. Constructors start EntitySignal at Inserted, and on load a missing value leaves that constructor default. So an element that waits for no record change is written with nothing, read back as Inserted, and its meaning changes silently. The omitted value has to match what a fresh object starts with. Changing the writer's default to Inserted does that, and the neighbouring WaitingRandomSignal line already follows this rule with its true default. The other option, always writing the value, would also work, but it breaks the omit-the-default pattern this method uses.

Existing saved data should still load fine. Old files omit None and write Inserted explicitly, so Inserted reads back correctly. A None that was saved under the old rule is probably already lost and cannot be recovered. The comment above that writer call needs rewording to match. The test should round-trip a start signal with WaitingEntitySignal true and EntitySignal None, then assert that both values come back.